Two dialogue bugs need fixing. Hiding the dialogue box before it has ever been shown crashes. And once one dialogue has shown the score panel, every later dialogue also hides it when it ends, even if it never showed it. Both should be fixed so dialogues start and end cleanly.

The dialogue box in talk_area is built lazily, the first time it is shown. The hide branch, though, calls fixedFade straight on talkarea, talkarea_text and talkarea_name. If hide runs before any show, talkarea is null and the call throws. The comment above the method even admits this. The simplest fix is to make hiding a no-op when the box does not exist yet. I turn the plain else into a branch that runs only when talkarea is non-null, and I update the summary comment to match. I don't build the box just to fade it out, because that would create objects for no purpose.

Near the end of the dialogue routine, solapa_shown is checked before calling GFactory.showSolapaScore(false,0), but the flag is never cleared. After one dialogue shows the score panel, every later dialogue hides it again. Clearing the flag inside that check, right before the hide, makes the hide happen once per show. I need to check that no other code expects the flag to stay true. Tests should cover calling hide first without an exception, and a second dialogue that never shows the panel and must not hide it.